In the lobby's session list, the left thumbstick moves the selection the wrong way. Pushing up moves the highlight down the list and pushing down moves it up. Up should select the previous session and down the next one, so that joining the intended game feels natural.

Right now, a LeftStick.Y above 0.5 increments SelectedSession, as long as it is below SessionsFound.Count - 1. A value below -0.5 decrements it, as long as it is above 0. A positive Y means the stick is pushed up, but a higher index sits lower in the list, so the two directions are swapped. The fix is to swap the two branch bodies. Up decrements with the > 0 guard, and down increments with the Count - 1 guard. The bounds comment goes with the increment. Clamping stays the same at both ends, so the index still stays between 0 and Count - 1. The comment above notes that the check runs on every frame the stick is held, and swapping the branches does not change that.

The lobby test with two sessions has to flip too. Holding the stick down (short.MaxValue) for several frames moves the selection to index 1 and stops there. Pushing up (short.MinValue) brings it back to 0. Pressing A should then join the first host, not the second. The cleanup must start the other session to match.